The user-management code still depends on the old RendaLor shared library and its two proxy types: `NewProxyInformation` for users and `Shared.ProxyInformation` for the legacy settings handed in during migration. It should build against the Midelor.DFShared library with a single proxy type. Old proxy settings must still carry over to users who have no proxy set.

Right now the user collection imports RendaLor and RendaLor.Encryption. The migration constructor takes a `Shared.ProxyInformation` holding the old settings. For each user without a proxy set, or for every user when the file is an old one, it wraps that value in `new NewProxyInformation(oldpi)`. When it changes anything, it saves the file again. With the shared code moving into Midelor.DFShared, both types give way to `ProxyInfo`. The constructor should accept a `ProxyInfo` and copy it through `ProxyInfo`'s copy constructor. The flow stays as it is: users without a proxy, or every user when the file is an old one, get the old settings, `UseInternet` is forced to true in the first branch, and `SaveUsers` is called afterwards.

Other files in the user project need the same swap. `clsUser`'s field, property, default constructor and XML-node constructor change from `NewProxyInformation` to `ProxyInfo`. The forms move to `Midelor.DFShared.Pricing` and `Region`. I still need to check every caller that passes old proxy settings into this constructor. A test should save users with proxy settings, load them back, and confirm the users and their `ProxyInfo` survive the round trip.